When a CubeMan loses sight of its enemy during an attack, it goes back to patrolling but keeps its attack speed. While it is aware, its alert sound keeps restarting and never plays through. Patrol should use patrol speed again, and the alert clip should play fully.

In the attack update, when enemyInRange is false, the code assigns state = enemyStates.patrol directly. That skips SetState, so the agent's maxSpeed keeps its attack value and the unit patrols at chase speed. The fix is to send the transition through SetState(enemyStates.patrol). That is the path the existing comment says sets speed, so any other per-state setup SetState does also runs. I could patch maxSpeed inline instead, but that would copy logic and drift from SetState.

In the aware branch of the update switch, alerted.Play() runs every frame, so the clip restarts every frame. I will call it only when !alerted.isPlaying. One edge case: if the aware state lasts longer than the clip, the clip plays again once it ends. Tests should check that maxSpeed is back to the patrol value after leaving attack, and that Play does not restart the clip while it is playing.